On a PC whose regional settings use a comma as the decimal separator (German, for example), BMS readings are saved to history with the wrong numbers. A pack voltage of 53.84 can come back as 5384, and a cycle count of 12.0 as 120, without any error. The decoded reading always writes its numbers with a '.', so saving it should keep the same values whatever culture Windows is set to. This matters because the history records are what users look back at, and silently inflated voltages, currents and temperatures make them useless.

When a reading is saved, the model copies each field from the decoded Protocol42Model into a history record. The decimal fields are TOT_Vs, TOT_C, SOC, SOH, full_CAP, remaining_CAP, ENV_TEMP, pack_TEMP and MOS_TEMP. They arrive as text and go through Convert.ToDecimal with no format provider. Cycles goes through the same conversion and then Convert.ToInt32. Without a provider, Convert.ToDecimal parses using the thread's current culture. The timestamp a few lines above already uses DateTimeFormatInfo.InvariantInfo, so the timestamp is already independent of the culture.

Bms42Service writes these strings with a '.' as the decimal point. Under a culture like de-DE, '.' is the group separator and ',' is the decimal separator. The parse does not fail. It treats the dot as thousands grouping, so "53.84" becomes 5384, "-1.50" becomes -150 and "12.0" becomes 120. That is worse than an exception, because the bad values go straight into the history table and nothing flags them.

The source text has a fixed format, so the reading side should name that format. I'll pass CultureInfo.InvariantCulture to every Convert.ToDecimal call on these fields, including the inner call for Cycles. I don't want the writer to follow the local culture instead, because the text's format should not depend on the machine it runs on. Forcing the thread culture for the whole application is also too broad, since it would change how everything the user sees is displayed. I'm also keeping Convert.ToDecimal and not switching to decimal.Parse. The comment above these lines promises that a null source is stored as 0. Convert.ToDecimal(string, IFormatProvider) still returns 0 for null, and decimal.Parse would throw instead. I'll extend that comment to say the text is read with the '.' that Bms42Service writes.

The rest stays as it is. Cycles still goes through decimal first so that fractional text converts, and Convert.ToInt32 still rounds half to even. The only difference is that "12.0" now yields 12 on a comma-decimal machine. TOT_TEMPs is converted straight with Convert.ToInt32. It is a sensor count, so it probably never carries a separator, but it is worth checking that Bms42Service never writes it with a fractional part. The list fields are JSON-serialized and Cid2 is copied as a string, so neither involves a decimal parse here. pack stays fixed at 1.

Other places may parse Bms42Service's text with the current culture too, such as the service's own save path or any display code. Those still need a look, but this change is limited to the history save.

A test should save one reading through the DAO while the thread culture is set to de-DE, and restore the original culture in a finally block so other tests are unaffected. It should use values that the bug would visibly inflate: TOT_Vs "53.84", TOT_C "-1.50" to cover a negative value, Cycles "12.0" to cover the decimal-then-integer path, and ENV_TEMP "27.2". Then it should read the single row back and require exactly 53.84, -1.50, 12 and 27.2. Clearing the table first keeps the Single() call unambiguous.